When one of the schedule handlers fails partway, for example on a malformed record, and the user chooses to continue, the file it was reading stays open under its key. After that, adding the schedule to the calendar or listing matches fails every time, even once the file is fixed, until the program restarts. Recovering from a failed handler should leave the next run working. Separately, deciding whether a match is still upcoming should compare only times of day, so a kickoff that time-zone or DST shifts move into another day still gives the right answer.

The list and add handlers open "FIFA_2010.txt" with htStreams.Add("_main_c1", ...). Hashtable.Add throws when the key is already present, so the code depends on every handler closing and removing its stream before it finishes. A handler that throws in the middle never does that. ShowError resets the wait cursor and shows the dialog, but the entry stays in htStreams. The next handler to use "_main_c1" then fails on the Add itself, so one bad record can break every later add or list.

I plan to clean this up in ShowError. Every failing handler passes through it, and it already undoes one leftover, the wait cursor. It will close every stream in htStreams and then clear the table. I close inside the foreach and clear afterwards, because removing entries during the enumeration would throw. The cleanup runs before the quitFlag early return, so files are closed during shutdown too. I am assuming every stored value implements IStream, which still needs a check where other stream types are added. Wrapping each handler in try/finally would also work, but there are many handlers with the same pattern, and one central place is easier to keep correct. I will update the comment at the Add so it says ShowError also removes the key.

The second problem is in the upcoming-match check. tim_format comes from parsing a time-only string of the current time, but tim_format1 is start_time's raw ticks and still carries its full date. The comparison is only right by luck. I will format start_time with the same timeFormat and parse it back through Other.DateTimeParse, so both values get the same date part from the parser. An empty start_time becomes 0 ticks, which probably formats as midnight and does not throw. The comment at the comparison needs updating to match.

Tests should check that after an add fails on a bad record, writing back the shipped schedule and adding again reports success and gives all 64 subjects. They should also check that a failing menu handler followed by a retry gives the full row count.